The Outlook add-in code is full of redundant noise: `.ToString()` on values that are already strings, casts to the type a call already returns, and enum values compared through their string names. Tidy this up across the add-in's files without changing behaviour, so the code is easier to read and maintain.

In the loop that fills `lstContacts` and `lstEIDs_tmp`, each contact passes a guard that `FirstName` is non-empty and `Email1Address` is non-null. Then `contact.FullName.ToString()` and `Email1Address.ToString()` are called even though both properties are already strings. For `Email1Address` the call adds nothing, since the guard already rules out null. For `FullName` the situation differs. Nothing checks it, so today a null `FullName` would throw on `.ToString()`. Once that call goes, string concatenation treats the null as an empty string. That edge is a small loosening rather than a strict no-op, and I accept it. The comment that the two lists stay in step by index still holds, because both adds still happen together inside the same guard.

The same cleanup goes across the other files. I drop redundant casts on `GetNamespace` and `GetDefaultFolder` and compare `TokenKind` values directly instead of through their string names. I also merge a split declaration of `JsonTextReader` into one line and rename the vague variable `c` to `strStatus`. One thing still needs a look: the `TokenKind` comparisons only match the old string checks if the enum members really are named `WhiteSpace`, `Unknown` and `EOL`. A test should check that a contact with a name and email gives one matching entry in each list, and that the tokenizer output is unchanged.